When the table copy into the Word report fails and the retry paths run, the table comes out looking different from a first-attempt success. The header rows get thick borders instead of thin ones, the body's top and bottom edge lines are missing, and the bold reset covers the hidden-row span instead of the table body. If all three attempts fail, the helper rows hidden for the copy stay hidden in the workbook. The report should look the same whichever attempt succeeds, and the workbook should never be left with rows hidden.

This routine formats a block of the measurement sheet, hides the helper rows from hideStart to hideEnd, copies the range, and pastes it into a Word range that is selected first. After the paste it sets Hidden back to false on those rows. The work sits in a try. Its catch sleeps and repeats the sequence, and inside that is a second catch that repeats it once more. Only the third exception reaches LogError. The two retry bodies are not faithful copies of the first attempt, so the pasted table depends on which attempt got through.

The first difference is the header borders. Both retries set Borders.Weight on the thinStart to thinEnd range to xlThick, while the first attempt draws these rows thin. Under load, a report can therefore come out with heavy header lines. The retries also skip the top edge of the first body row (rowStart + 3) and the bottom edge of rowEnd across colStart to colEnd. The first attempt probably draws those under its "tr, mr" step. So I set the weight to xlThin in both retries and add xlEdgeTop and xlEdgeBottom with thin continuous lines on those two row ranges. I build the addresses the same way as elsewhere here, by joining the column letter and the row number.

The second difference is the bold reset in the first retry. It runs over rowStart + 3 to hideEnd. hideEnd marks the hidden helper rows, not the end of the table. If hideEnd is below rowEnd, the lower body rows keep their bold. If it is above, rows outside the table lose bold for no reason. The body is rowStart + 3 to rowEnd, so that is the range I use. I am deliberately leaving the font-size line that uses hideEnd alone. The comment after it says the size is applied again up to rowEnd, so the table ends up at size 10 either way, and changing it would only touch rows outside the table.

The third issue is cleanup. The rows are unhidden only after a successful paste. If the copy or paste throws on every attempt, nothing unhides them, and the user is left with a workbook that has rows silently hidden. The comment above the unhide line even admits they stay hidden "until a retry reaches this line". The fix belongs in the innermost handler, right after LogError, where I set Hidden = false on hideStart to hideEnd. A finally around the whole block would also work. I prefer the last handler because the success paths already unhide after the paste, and there the rows should stay hidden until that point. I also need to confirm that sheet, hideStart and hideEnd are in scope in that handler, and update the comment above the first unhide to match.

The related report classes have the same thick-versus-thin split in their retries, and some of them also skip the bold reset. Those should change together so every report behaves the same. In one of them, the retries also need to redo the row hiding. The second retry body here still needs a look to check whether it has a bold reset at all.

A test should pin down that a run where the first paste fails produces the same borders, bold and font size as a clean run: thin header borders, thin top and bottom body edges, and non-bold body rows only within rowStart + 3 to rowEnd. It should also cover a run where every paste throws, which has to log once and leave rows hideStart to hideEnd visible. This needs a fake worksheet whose paste can be made to fail a chosen number of times, much like the fake sheet the cell reader tests use.